The OCR line code is cluttered with redundant casts and throwaway temporaries: a cast null in a constructor chain and an intermediate boolean in a line predicate. This makes simple logic harder to read. Tidy these spots so the code reads cleanly, with no change in behaviour.

The parameterless OCRLineManager constructor chains to the collection overload with an explicitly cast null. The horizontal-line predicate stores the span test, Math.Abs(EndX - StartX) > 128, in a local called result, then ANDs it with the Horizontal orientation check. Both are noise. Dropping the cast is only sound if no other single-parameter constructor accepts a reference type, since a bare null would then be ambiguous and fail to compile. I need to confirm that before relying on it. Folding the span test into the return changes evaluation order: orientation is checked first, and the span is computed only for horizontal lines. That has no side effects, so the result is identical.

The same cleanup reaches related files, which are redundant double casts in confidence and DPI arithmetic, a redundant float cast on the pen width when drawing lines, and a needless "as OCRLine" inside FilterLines. Implicit int-to-double widening keeps every value the same. Tests should pin the predicate: a horizontal span of exactly 128 is rejected, 129 is accepted, and vertical lines return false. The default constructor should behave like passing null.